In the admin tool that lists products by mode, unchecking the checkbox of the active mode leaves every mode box unchecked. The mode and grid do not change. The fix buttons decide what to do from the boxes, so they lose track of the mode. The active mode's box should stay checked.

Each mode checkbox handler, such as chkErrorQty_EditValueChanged, skips when _suppressCheckboxEvents is set. Otherwise it calls SetModeAsync only when its own box has become checked. A user who unticks the box for _currentMode gets nothing back: that box stays unchecked while the grid still shows that mode. The fix buttons probably branch on which box is checked, so they then find none. I'll widen each handler's condition so the mode also reapplies when the box belongs to _currentMode. SetModeAsync probably re-checks the box under suppression and reloads the grid. Blocking the uncheck at the control, or having the fix buttons read _currentMode, would change more than needed. Both forms that share this handler pattern need the same edit.

The test selects ErrorQty, waits for the product row, then captures the grid's DataSource and unchecks chkErrorQty. It asserts right away that the box reads checked again. It then waits for a new DataSource that still contains the product, so the reload is pinned down as well.